Every sound played on an object of its own, and every click sound, leaves a sphere object in the scene for good. Nothing ever cleans them up, so objects pile up over a session. A looping sound is worse: if the same sound name is played again, the earlier loop can no longer be stopped or muted and keeps playing. Sound containers should go away once their sound is done. A loop should stay until it is stopped or replaced. Stopping a sound whose object is already gone should not fail.

Today playSoundWithNewObject creates a sphere primitive as the audio container. It does this even when Resources.Load returns no clip, and nothing ever destroys that sphere. The click path does the same: a fresh sphere per click, PlayOneShot, and no cleanup. _playing_sound_list keeps one entry per name. A second play of the same name overwrites the entry, so an older looping container is orphaned and keeps playing with no way to stop it. stopSound only calls audio.Stop() on the stored object. If that object had been destroyed, the call would fail.

I want each container to release itself when its sound ends. That means a Destroy with a delay at the point of creation: zero when there is no clip, clip.length for a non-looping clip. A looping clip has no natural end, so it stays, and I release it in two places. One is stopSound. The other is where the list entry is replaced, because an overwritten loop can no longer be reached. I could instead poll isPlaying each frame or pool the spheres. A timed Destroy is far simpler, though, and it matches how these objects are used: each one plays once.

Sounds can also be played on an existing object rather than a new container. I must not destroy those. So both stopSound and the replacement branch skip anything that has a Sprite component. That check probably identifies the caller-owned objects, but I still need to check that every such path really carries that component. On replacement I only destroy a container whose audio loops. Non-looping ones already have their own timed Destroy. A non-looping container may already have destroyed itself by the time stopSound runs, so stopSound needs a null check before touching audio. The list entry is still removed either way. The comments on _playing_sound_list, playSoundWithNewObject, stopSound and the click path also need updating to say who releases the objects.

A test should show that click and volume sounds leave nothing behind once done. After entering the game, firing the pause click, the continue click and an sfx volume change should leave three spheres playing. After advancing time by a second there should be no sphere left, which probably relies on those clips being shorter than that. Tests for a looping sound, both stopped and replaced by a second play of the same name, would also be worth adding.